The sea-freight combined search dialog and the air-freight one are two near-identical copies of the same form. They share the same layout, the same ten text boxes, the same date range, the same "不显示取消的委托" checkbox and the same query building. They differ only in the column list, the date label ("委托日期" versus "操作日期") and the column prefix (e_ versus a_). The payable and receivable advanced-search dialogs are duplicated in the same way. Every fix has to be made twice and the copies can drift apart. The sea and air search dialogs should come from one shared implementation and behave exactly as they do today.

OpFindFrm, the sea dialog, keeps its search columns in a static readonly array of "column,label" pairs. It lays out one label and text box per pair in two columns, adds a "委托日期" label with two checkable date pickers and a cancel-filter checkbox, and builds the condition in find(). That method appends a like clause for each non-empty box, with single quotes doubled, then e_operdate bounds for each checked picker, then isshow as " and e_operstatus<>'取消'" when the checkbox is ticked. AirFindFrm is a verbatim copy. Only the array contents, the date label text and the a_ prefix in the three hard-coded column names differ.

I plan to make OpFindFrm the base class. Its cols becomes an instance field set by a protected constructor that takes the column pairs, the date label and the prefix. The parameterless public constructor chains to it with the current sea values, so existing callers of new OpFindFrm() see no change. find() builds the date and status columns from the prefix. Because cols is no longer static, the txts array can't be sized in its field initializer and has to be created in the constructor after cols is assigned. AirFindFrm then shrinks to a constructor passing its own list, "操作日期" and "a_".

I could have pulled both into a new abstract base class. Reusing the sea form as the base matches what I'm doing to FindreasFrm, which FindpayFrm will derive from with "ap_" and payment type "2". It also keeps the public type names and the str and isshow fields that callers read. I'm making txts, cbnocancel and find() protected so a subclass could adjust them if needed. The layout stays keyed to index, so a subclass with more than ten pairs would overlap the date row at y 160. Both lists have ten entries, so this is fine for now.

The prefix only covers the e_/a_ entrust columns: operdate and operstatus. Air columns like ab_airline, and the shared serialnumber, stay fully spelled in the list, so the prefix must never be applied to the list entries. The quote doubling and the order in which str is built stay the same, so the SQL handed to PageData should match the old output character for character.

A test should open both dialogs, fill some boxes including a value with an apostrophe, check both pickers and the cancel box, and compare str and isshow with what the old forms produced. Sea must use e_operdate and e_operstatus. Air must use a_operdate and a_operstatus, and its label must read "操作日期". The same comparison applies to FindreasFrm and FindpayFrm, checking the op_/ap_ columns and payment_type '1' versus '2'.